The layout 1 setup dialog of the 1258, the 1267 layout 1 dialog and the layout 3 dialog each carry their own copy of the same fields and save logic, so a fix in one can be missed in the others. They should share that handling. The 1267 dialog must keep its behaviour: it shows the serial number and MAC from block 1 and writes back only block 0.

Today SetupForm1_1267 and SetupForm3 each declare the serial, GSM, battery and alarm text boxes and write them at 9, 10, 0x10, 0x12, 20 and 0x29, just as SetupForm1 does. The differences are small. The 1267 reads the serial at 4 and the MAC at 8 from block 1 by swapping setupInfo for a moment, and never saves the serial. SetupForm3 adds the reset text at 0xca and the dB levels, and puts its CRC at 0x170. SetupForm3 cannot simply reuse SetupForm1's save, because that save writes the CRC at 0xca, where SetupForm3 keeps its text. So I derive both from SetupForm1 and turn the serial write and the trailing CRC write into overridable steps. The 1267 step writes nothing.

The test should build separate block 0 and block 1 data with different serials. It checks that the dialog shows block 1's serial and MAC, and that after a save block 0 keeps its own serial at offset 4 while the edited GSM value lands at 10. It also checks that the CRC is valid and the result is OK. I still need to look at whether the test helpers find private fields and handlers declared on the base class.